The results-table code that fills one row per vision result no longer builds against the current vision library. The library now exposes per-result values such as Found, Area, PixelX/PixelY, Angle, RobotX/RobotY/RobotU and CameraX/CameraY through accessor methods taking the result index, not through indexed properties. The table should show the same columns as before, with the same "0.0##" formatting and the same rules for when a row is filled or left blank. This matters because the results grid is how users check what each vision step found.

Today the row-building loop reads every per-result value with bracket syntax: visionObject.Found[i], ((CBlob)visionObject).Area[i], and m_visionObject.PixelX[i], Angle[i], RobotX[i], CameraX[i] and the rest. The vision library we compile against now exposes these as methods named get_Found(i), get_Area(i), get_PixelX(i) and so on, so the bracket form no longer resolves. The same library update renames enum members that other code uses, such as EObjectTypes and EMode, so this file is one part of a wider move to the new API.

The fix is to call the get_ accessor with the same index wherever an indexed property is read. I keep everything around those calls as it is. The guard still checks HasResults, then i <= NumOfResults, then get_Found(i), in that order, so the short-circuit ordering the comment describes is kept. The V_BLOB cast to CBlob before get_Area stays, and so do the "0.0##" format strings and the isRobotCal and isCal branches. I could write a helper or a wrapper that brings back indexer-style access, but a direct call at each site is small, is easy to check against the library, and adds nothing new to maintain. The fallback Score branch reads visionObject[i], which is the object's own default indexer and not a named indexed property, so I leave it alone. It probably still compiles, but I need to check that the new library still provides that indexer.

A test should build a table from a blob object and from a non-blob object that have several results. It should check that Found, Score, the pixel, angle, robot and camera columns hold the same formatted strings as before, for example 3.14159 shown as "3.142" and 2 shown as "2.0". It should also check that rows which fail the guard keep DBNull in every column after Found, and that the robot and camera columns follow the isRobotCal and isCal flags.